On a filtered grid with no grouping, moving to the row before the first visible row should wrap around to the last visible row. Today the wrap can land on a row the filter hides, or on no valid row. Navigation should respect the active filter.

When there are no GroupDescriptors, the grid's wrap-around navigation takes its row count from RowCount. That is probably the total number of data rows, ignoring any filter. After a filter is applied, ChildRows holds only the rows that pass it. So stepping back from the first shown row uses an index computed from the unfiltered total. It can point past the end of ChildRows or at a hidden row. The fix is to read the count from ChildRows.Count in the ungrouped branch, so the count matches the collection being navigated. The grouped branch has its own counting, and it still needs a look to see whether it handles filters properly.

For the test, I add a filter on VariableName containing "LEN1" and make the first child row current. Then GetRowBeforeCurrent must return the same object as the last entry in ChildRows. That pins the wrap to the filtered view. It also relies on the test fixture's data leaving at least one row after filtering, which I should confirm.